This battle item's damage preview shows the same damage figure for the main target and for every node along the line to it. The target and the line nodes are meant to take different amounts. The preview should show the right figure for each, so players can trust it when planning attacks.

Right now the preview method puts one `Damage` value everywhere. The first entry in `attackList` is for `targetNode`, and then one entry follows for each node that `GridSearches.GetNodesOnLine(originNode, targetNode, null, true)` returns. Every entry gets a `DamageInfo` built with `Damage`. So the preview cannot tell the primary hit from the line effect. The item has separate `targetDamage` and `effectDamage` values, and I'll use those: the target entry takes `targetDamage` and each line-node entry takes `effectDamage`. I'm leaving the list order and the null handling as they are. The target still comes first, and nodes with no attackable object, or a null node, still get an entry.

Two things still need checking. Whatever actually applies the damage should use the same split, or the preview will drift from the real result. I also want to know whether `Damage` is still used anywhere. A test should check that the first entry carries `targetDamage` and that every later entry, including ones with no attackable object, carries `effectDamage`.